The timeout download helper is unreliable. The web client is torn down as soon as the async download is queued, even though the progress and completion handlers still use it. A caller polling the status from another thread can also see a successful download before the bytes, text and response headers are filled in. Callers need complete results whenever success is reported.

Right now the method wraps the TimeoutWebClient in a using block. That disposes the client the moment the async request is started, yet the DownloadProgressChanged and completion lambdas keep referencing webClient, including reading webClient.ResponseHeaders. I'll drop the using and just assign the field. The client then lives until the callbacks have run, and Dispose releases it. I should check that Dispose really disposes webClient and tolerates it being null. I'll leave the existing brace block in place so the handler wiring stays untouched.

The second issue is ordering. In the success branch _status becomes Success before _bytes, _text and _responseHeaders are assigned. A poller on another thread can observe Success while the data is still null. I'll move the status write to the end of that branch and mark _status volatile. That makes the final write publish the earlier field writes, which is lighter than adding a lock around every getter. A test should poll the status from another thread and assert that once it reads Success, the bytes, text and headers are all non-null. It should also check that the client is not disposed before completion fires.